When IET output is generated, each chart is written to a file named with a .jpg extension, but the file actually holds PNG data. The images should really be JPEGs, so that the file contents match their extension for the viewers and tools that open them.

In the graph loop, when a scenarioName is set, each chart is saved with graphs[i].GetImage().Save(path). Save with only a file name writes PNG no matter what the extension is, so the file ending in "G= <title>.jpg" is really a PNG. Another thing: the Image that GetImage returns is never disposed, so each chart leaves an undisposed bitmap behind. I'll pass ImageFormat.Jpeg explicitly. I'll also wrap the image in a using so it is released after the save. I'm keeping the file-naming scheme as it is, because the path is not the problem.

The shared saveControlImage helper has the same issue, so it gets the same explicit JPEG format, which keeps the summary image consistent. A test should trigger Generate IET Output. It should then check that the summary and every "S= Latest G= " chart file exist and that each one, when reopened, reports RawFormat equal to ImageFormat.Jpeg.